The mutual fund validation code builds fixed strings with Convert.ToString on integer literals, for example when comparing exchange codes against 0–3 and in the "more than 15 characters" AMC message. This is noisy and does needless conversions. Use plain string literals instead, so the checks read clearly and behave exactly as before.

Today the exchange code check compares exchangeCode against Convert.ToString(0) through Convert.ToString(3). The AMC length message concatenates Convert.ToString(15). Each call only turns a constant integer into its decimal text, so it yields "0", "1", "2", "3" and "15". The indirection adds nothing and makes readers stop to work out the value. The fix is to write those values directly as string literals. I am keeping the concatenation shape of the message, "AMC Code contains more than " + "15" + " characters.", rather than merging it into one string. That keeps the replacement mechanical and easy to check, and the compiler folds it anyway.

Behaviour must not change. The null/empty guard stays as it is, and so do the accepted set 0–3 and the exact error texts. The same pattern turns up in sibling validators, for exchange code, folio, mandate, amount, EUIN and remarks limits, so I am updating those consistently too. Tests should pin down that "0" through "3" are accepted, that "4" or "01" yield "Exchange Code should be 0 or 1 or 2 or 3", and that a 16-character AMC code gives the unchanged message.